When a semester holds more lessons than it has days, the integrated-subject progress documents print one lesson a day and stop when the days run out. The semester total-hours line, however, does not match what was printed. It should count only the lessons that actually appear. Otherwise the total hours and the per-subject counts on the page disagree with the rows above them, and teachers cannot trust the summary. This has to hold in both semesters and in every integrated progress layout: the date-ordered one, the page one, the two-/three-column ones, and the sixth, seventh and eighth variants.

The jujae integrated progress jobs on Form1 (save_jujae_tonghap_jindo, jindo2, jindo34, jindo6, jindo7 and jindo8) each end a semester with a "▶ N학기 총 시수" line. That line gives a total and a per-subject breakdown such as "슬기로운 생활(1), 즐거운 생활(1), 바른 생활(1)". The rows are laid out one lesson per school day, so a lesson beyond the last day never gets printed. The existing tests only use data where lessons and days line up, so they cannot tell whether the totals come from the printed rows or from every lesson read out of the 주 table.

My suspicion is that the totals are summed over all lessons fetched for the semester rather than over the lessons placed on days. An overrun lesson would then inflate the hour count and add its subject to the breakdown, even though no row shows it. I still need to confirm where each job accumulates these counts. The six jobs probably share some of that code and probably duplicate some of it, so each one has to be checked and made to count only what it emits.

For the tests, I would rather have one helper than six near-copies. Every layout needs the same setup and the same expectation. Sample.Overrun adds a fourth lesson to sj1, where the semester has three days, and two more lessons to sj2, also under no project, so the second semester overruns too. Then the job runs, and the output must show a total line for each semester identical to the ordinary spring line: three hours, one each of 슬기로운, 즐거운 and 바른 생활. Only the 학기 label differs. The helper takes an Action<Form1>, so each test passes its own job with the arguments it already uses, and the form is created and disposed inside a using block. I considered separate [Fact] methods for the overrun cases. Appending the check to the existing facts keeps each layout's expectations together, and it avoids another round of fixture setup per layout.

There are a few edge cases. The extra lessons carry subjects that already appear ('즐', '바'). If they leaked into the totals, they would raise the existing counts instead of adding new names, so the assertion has to check the exact text of the whole line, not just whether a subject is present. Sample.Row matching the full cell string does that. The overrun rows also belong to no project. Any grouping by project must not lose or double them, and it must not trip on a missing project key. The second semester must get its own correct line even though the normal data already prints an Autumn line with an empty-subject "(1)". The helper's 2학기 expectation is the spring text with only the semester label changed.

Because the helper runs after each test's normal assertions and writes more rows into the shared mdb files, I need to check that the databases are rebuilt before each test. Otherwise the inserted lessons would leak into later tests. The jindo2 test also asserts that its normal output has no 2학기 block, yet its overrun run with b_page expects both semester lines. I should make sure that combination reflects what the job does with the sj2 data and is not an accident of the fixture.

What the tests should pin down is that the totals line equals exactly the spring text in each semester for every layout, with the extra lessons present in the database but absent from the page. The existing row assertions stay as they are, so the normal, non-overrun output must keep matching what it matched before.